The data-connection code should build and run outside Windows so that saving and loading data through the file reader and writer can be covered by tests on Linux. Today parts of it depend on types the cross-platform test build probably cannot reach.

The app-refresh code builds each person's duties object by calling AppObjectCreator.CreateDutiesObject with the full duties list. Its last argument says whether duties are assigned by duty info. It is worked out by comparing JWSchedulerDataObject.CongregationSchedule.DutiesAssignBy, an int, against (int)DutiesAssignBy.dutyInfo. That ties this file to the DutiesAssignBy enum. My guess is that the enum lives somewhere a Linux test build cannot compile, since the region check in another helper has the same problem with SharingServerRegion. I could move the enums into shared code instead, but that touches more files than I want. Comparing against the underlying value 0 keeps the behaviour with a much smaller change.

Before I rely on 0, I must confirm that dutyInfo really is 0 in the enum. The literal also will not follow a later reordering of the enum, so a short comment naming dutyInfo would help readers. The region check needs the same treatment, using the values 3 and 5. Other places in the shared code probably still need a look for enum use like this. A test should pin down that the duty-info flag is true only when DutiesAssignBy is 0.